The gem page of the intensify panel has no end-to-end coverage. Nothing checks that picking an equipment piece and pressing Make with no gem is refused with a message, that choosing a socket and a gem and pressing Make sends the inlay request and shows the gem in that socket, or that pressing Make again sends the removal request and empties the socket. I want a UI test for this whole round trip so regressions in inlaying or removing gems are caught. The test character's bag now holds one more item, so existing expectations that count bag items have to match.

The item tests already drive the storage panel and the decompose page through `Drive.InGame`: they click by UI path, wait with `Drive.RunUntil`, and read what the client sends with `Drive.Got`. The gem tab of the intensify panel has no such test. The storage test checks `PackageCountNum` against "7/30". To inlay anything, the test character needs a gem in the bag. That is probably why the bag now holds one more item, so the expectation becomes "8/30", with storage still "0/30". The quick-store click on grid slot 4 and the 1030 message it expects stay as they are. I should still check that the new item does not change what sits in slot 4.

I'll write one test that walks the full cycle instead of several small ones. Inlay and removal share the same Make button and the same selected sword, and removal only makes sense after a gem is in. The path is: open the intensify panel through "MainPanel/RightDown/5_Intensify", switch to tab T1, and pick the first equipment in the Gems/Equip grid. Pressing Make first, before any gem is chosen, pins the refusal. The test waits for a `GameUIShowGetItem` label whose text is "Choose a gem first.", and it does not read `Drive.Got` at that point. Then it picks socket 0 and the first item in the Gems/Item grid and presses Make again.

The wire format is what most needs pinning. Inlay should send exactly "game <- 1404 i:18501 i:24501", meaning the equipment id and the gem id. Removal should send "game <- 1405 i:18501 b:1", the equipment id and socket 1 as a byte. The UI is zero-based but the socket index on the wire is one-based. That off-by-one is easy to break, so asserting the exact string guards it.

After each request the test waits up to 5 seconds on `GameUIIntensify_Gem.Instance.iconNameList[0]`. After the inlay, the name should contain "Ruby". After the removal, it should read "Empty socket". This means the 2020 refresh the comment mentions really reaches the slot labels, not only that the request went out.